LogTests hand-rolls its own temporary working directory with a try/finally that saves, sets and restores the current directory and deletes the folder. Other CurrentDirectory tests already share a base class that does this. LogTests should reuse that setup, and the base class's name should stop implying it is only about the database.

DatabaseFolder is an abstract IDisposable base. Its constructor records the previous current directory, creates a random temp root, and switches into root/a/b. RepositoryTests and StartTests derive from it. LogTests does not. It repeats the same save/create/switch/restore/delete logic inline in its single fact. Nothing in the base class is database-specific, since it only manages the working directory. So the duplication is unnecessary, and the name is misleading once a logging test uses it. I'm renaming it WorkingFolder and leaving it in the Database namespace, so derived classes refer to Database.WorkingFolder. RepositoryTests and StartTests need the new base name too.

LogTests then derives from it and keeps only the log calls and assertions. One difference is that the log now lands under root/a/b instead of root itself. That is fine, because the assertion compares Paths.LogFile's directory against the current directory's Log folder. Disposal probably still removes the whole root, which I should confirm. LogTests stays in the CurrentDirectory collection.